The VPC gateway policy cmdlets, and at least one IDS cmdlet, name their verb through a verb class that probably has no Invoke member, so the module likely fails to build. Every Invoke-* cmdlet should declare its verb from the standard class that defines Invoke, so the module builds and the cmdlet names stay the same.

Today, InvokeReviseVpcGatewayRule and its sibling cmdlets in PolicyVpcGatewayPolicyApi declare their verb as VerbsCommunications.Invoke. InvokeGetIdsProfile in PolicyIDSApi uses VerbsData.Invoke. As far as I know, PowerShell defines Invoke only on VerbsLifecycle. The communications and data verb classes have members such as Send, Receive, Import and Export. So these attribute arguments probably fail to compile, or at best point at the wrong verb group. The fix is to use VerbsLifecycle.Invoke everywhere.

I could write the literal string "Invoke", but every cmdlet here uses the verb constants. Keeping the constant from the correct class keeps them consistent and lets the compiler check the verb. The noun, ConfirmImpact.High and OutputType stay unchanged. The change has to reach every generated cmdlet file with this mistake, including files beyond the ones I open first, so I need to search the whole project for the wrong verb classes. A test should confirm the module builds and that Get-Command lists Invoke-ReviseVpcGatewayRule and the others under the Invoke verb with no unapproved-verb warning.